In the settings language menu, the loop that fills in the language buttons calls its variable `levelLanguage`. That name is misleading, because the loop goes over the supported languages and has nothing to do with levels. The variable should have a name that says what it holds, so readers aren't confused. Behaviour must stay exactly the same.

Right now `SettingsLanguageMenuGUI` walks `LanguageManager.Instance.GetSupportedLanguages()` in a foreach. Each `SmartCultureInfo` is bound to a variable named `levelLanguage`. For each one, the loop puts its `languageCode` into the matching button's `sentMessage` and its `nativeName` into the matching UI text, indexed by `langBtnIndex`. The name hints at a per-level language, which probably sends readers looking for level logic that isn't there. Renaming it to `supportedLanguage` makes the name match the collection it comes from.

This is a pure rename of a local loop variable. Nothing outside the loop body refers to it, and the index handling and the same-order assumption stay untouched. I'm doing a similar cleanup in `UniqueId.ArciveOldId`, where `oldThing` becomes `oldId`. A test isn't really needed. It's enough to confirm the menu still compiles and each button still gets the right code and native name.